The generic collection type for parented business objects has the name `elreTor<T>`, which says nothing about what it is. It is used for measurements, modes, nodes, lines and similar lists throughout the codebase, and readers cannot tell from the name that it is a bindable list that knows its parent object. Rename it across the solution to a descriptive name with no change in behaviour.

Right now the workspace class declares its `_Measurements` and `_Modes` fields, the `Measurements` and `Modes` properties, and the constructor calls that build both collections with `elreTor<T>`. Each collection is constructed with `this` as its parent. The name hides the purpose of the type. I'm calling it `ParentedBindingList<T>`, which says what it is: a binding-style list tied to a parent business object. The constructor signature stays as it is, so every call site swaps only the type name. I'm renaming the type itself instead of adding an alias or a subclass. An alias would leave two names for one thing, and a subclass would add another layer of types.

The rename has to reach every use, or the build breaks. That covers the database helpers (`CommitRowsToDatabase`, `QueryNodes`, `QueryLines`, `QueryProjects` and the rest), the COM converter overloads in `ConvertList`, the `SortForFrequency` extension, and test helpers like `Import`. Doc comments that name the old type in text, such as the `ToList()` note, need the new name too. The converter comment warns that late-bound clients see overload-suffixed names. The parameter and return types change, so I still need to check whether COM clients depend on the old type name in any exported signature. The existing tests should still pass unchanged, apart from the type name itself.